In solitaire with draw-three, the waste fan count (draw3status) can drop below zero when more cards are lifted from the waste than the fan showed. Today that is corrected only in fixed-cursor mode. In free-movement mode the negative value persists. It should be kept at zero or above in both movement modes.

Right now the clamp that resets draw3status to 0 when it goes negative sits at the top of updateCursorFixedPosition. So it only runs when ScreenManager.solitairemove is false. When the player uses free cursor movement, updateCursorFreePosition runs instead and nothing corrects the value. Yet lifting more waste cards than the fan displayed happens the same way in either mode. Whatever reads draw3status afterwards probably then works with a negative fan count.

I'll move the clamp into the update path itself, inside the IsActive && !win branch after timer is advanced, so it runs before the mode dispatch. It then applies once per frame regardless of mode. I'll drop it from updateCursorFixedPosition so there is a single place for it. I considered adding a second copy to updateCursorFreePosition, but duplicating it there invites drift. The behaviour in fixed mode stays the same, since the clamp still runs before the cursor switch on cursor.Pos.

A test should pin down that, in free movement mode, lifting more waste cards than the fan showed leaves draw3status at 0 and not negative.